In the Category 5 securities messages, the price fields (:90A: and :90B:) and the quantity field (:36B:) are read wrongly. Each of these fields puts "//" right after the qualifier and a single "/" between the later parts. The library treats every "/" the same way, so the qualifier, type code, price or quantity, and currency are mixed up. Users then get wrong values for prices and quantities. These fields must be split by their real layout so each named part holds the correct value, and this must hold in every message that uses them, MT569 included.

Right now the :90A::, :90B:: and :36B:: tag definitions set ChildDelimiter to a single "/". This applies to the Price_B1_90A, Price_B1_90B and QuantityOfFinancialInstrument_B1_36B tags, to their B2 and B2b counterparts in this message class, and to Price_C1a1A_90A and Price_C1a1A_90B in MT569. The comment above the price choice says the qualifier, the type code and the value are all split by "/". That is not the layout of these fields. The qualifier comes first, then "//", and only then do the type code and the value follow, split by a single "/". Under a one-slash rule the double slash after the qualifier probably yields an empty piece. That empty piece pushes every later value into the wrong sub-item, so Price ends up holding what should be somewhere else.

The fault is in the tag definitions. The delimiter is a per-tag setting, and these tags set it to the wrong string. So I want to fix it at the tag and not in the shared parser. A parser change that folded runs of slashes together would reach every other tag in the framework, and some of those may really use an empty part on purpose. I also thought about adding a dummy sub-item after Qualifier to soak up the empty piece. That would expose a meaningless field to callers, and it would leave the wrong rule on the definition. Setting ChildDelimiter to "//" says what the format really is. I will also rewrite the comment. It should say that "//" follows the qualifier and "/" splits the type code from the value, and that 90B still groups currency and price.

One thing I need to check before I trust the result is how the parser handles the text left after the qualifier. I need to know whether "PRCT/101,5" or the 90B remainder with its code, currency and amount still reaches the Price and later sub-items in the right order. It may also need a second split on the single slash. If the parser only splits on the tag's delimiter, the sub-items after Qualifier could all land in one piece. I will read that code path closely rather than guess.

There is more to change than these tags. The same :90A::, :90B:: and :36B:: shapes show up in other Category 5 messages, and they likely copy the same one-slash setting. MT569 has both price tags, and other definitions should be checked for these tag names too. Other tags with the qualifier pattern, such as dates or amounts, may have the same flaw. I will note them but leave them out of this change. Each of these tags can repeat where Multiple is set, so every occurrence must use the same delimiter. That keeps the B1 and B2 blocks consistent.

Tests should parse a real :90A:: line with a percent type and a decimal price. They should check that Qualifier gets only the qualifier, the type code is right, and Price gets the numeric value. I also want a :90B:: line with a currency, to show currency and amount are grouped as before. A :36B:: line should split its quantity type from the number. A test should read two repeated price tags in one block. If the framework also writes messages out, I want a round trip that emits "//" after the qualifier and a single "/" later on. The same cases should run against MT569's market price tags.